The CSV reader in textFile mishandles a quoted field that has spaces around its quotes, such as `Carl, " 086 1, 2" ,`. The quoted value should come back exactly as written between the quotes, and the empty last field should read as "", so hand-edited files import cleanly.

When the field splitter reaches a closing quote, it clears inQuoteFlag and moves on. Any spaces between that quote and the next comma are then added to the value as ordinary characters. On the separator path that adds a field to strings and clears quoteFlag, nextchr is not reset. So I expect the next field can start with leftover text, and a trailing empty field, like the note after `" ,`, may not come back as "". My fix is to skip spaces right after a closing quote and to clear nextchr whenever a field is added on that path. Trimming every field is not an option, because that would strip spaces the quotes are meant to keep.

The test should add a record with a space before the opening quote, spaces and a comma inside the quotes, a space after the closing quote, and an empty last field. It should pin the mobile value as " 086 1, 2", note as "", and still reach isEof afterwards.